When an embedded artifact in an Htmlx projection spans more than one source mapping, only the first mapping it overlaps is split around it. Later mappings keep covering artifact text, so projection to and from the embedded language goes wrong there. Each mapping an artifact overlaps should have that artifact cut out.

Right now the loop walks each mapping and, while the current artifact starts before `mappingEnd`, calls `SplitMapping` with the artifact's range and then always calls `MoveNext`. That means each artifact is used once and then left behind. It works when an artifact sits fully inside one mapping. It fails when the artifact runs past `mappingEnd`. The next mapping begins inside that artifact, but the enumerator has already moved on, so the next mapping never gets split around it and keeps the artifact's text as projected content.

My fix is to check whether `Start + Length` goes past `mappingEnd` right after splitting. If it does, I break out without advancing, so the same artifact is still current when the outer loop moves to the next mapping. I want to keep the single forward pass and not rescan all artifacts for every mapping. An artifact that ends exactly at `mappingEnd` is not greater, so it is still consumed as before. I still need to check that `SplitMapping` handles a range that starts before the mapping's source start, which is the case for the carried-over artifact. A test should use one artifact that crosses two or more mappings and assert that none of the resulting mappings include any of its characters.